The set-temperature-offset command mishandles offsets typed without a sign. "settempoffset,15" treats the "1" as the sign and sets the offset to 5, and "settempoffset,5" is not recognised at all. Unsigned offsets should be accepted and read as positive, using the full number.

Both entries in SetTemperatureOffsetPatterns capture the sign with "(.)", which demands exactly one character of any kind before the digit group. When the user leaves out the sign, the first digit is taken as the sign. So "15" is read as sign "1" and value 5, and a single digit such as "5" fails to match because nothing is left for group 2. I am making the sign optional and forbidding it from being a digit, with "[^0-9\n]?". Any digits then always fall into group 2. "+", a space or a letter still work as positive signs, as the summary comment describes, and "-" still negates. I leave newline out of the class so it rejects newlines the way "." does.

The code that reads Group 1 now gets an empty string when no sign is given. It probably compares the group to "-", which would give positive here, but I still need to check that. Tests should cover "-5", "+5", " 5", "a5", "5" and "15", and confirm the last two give 5 and 15.